The signal data formats are misnamed. Choosing "Signed" gives a ones' complement signal, and the usual two's complement signed signal sits under a vaguely named "Numeric" option. "Signed" should mean two's complement, and ones' complement should be its own clearly named choice. Settings files written before this must keep meaning exactly what they meant.

Today, when the range is worked out, `Numeric` and `Signed` share one path that builds `number` from `Length - 1` bits and sets `maximum = number`. Only `Numeric` gets `minimum = -(number + 1)`, which is the two's complement range. So `Numeric` is really two's complement and `Signed` is the other form, probably ones' complement given its 0x20 flag. When the attributes are written, `Signed` sets 0x20 and `Numeric` sets 0x40. I am renaming the members: `Signed` takes over the two's complement meaning and the 0x40 flag, and `OnesComplement` takes the old `Signed` meaning and 0x20. I am not changing the flag values. Changing them would silently reinterpret every existing file, whereas renaming keeps the on-disk encoding the same.

Other code needs the same work. The enum definition, the loader's flag-to-format mapping and any UI or other switch that still names `Numeric` all have to move together, and I still need to check each of them. A test should round-trip a signal through `Helper.GetSignalAttributesAsString` and `FileRoutines.Load.LoadSignalAttributesFromString`. It should cover `Signed`, `OnesComplement`, `Unsigned` and `Double` with both byte orders, and check the format, length, start bit, scale, offset, minimum and maximum, and the extended identifier.